Several test classes each declare their own copy of the path to the 5mb.jpg sample image, and some also carry identical copies of a database-polling helper. Centralize these so the tests share one definition, and a change to the image location or polling behavior happens in one place.

Right now PastSurveyTests, SurveyTests, AssetTests, QuickAddTests and SupportTests each have a static Picture field built with Path.Combine from Repo.Root through "001_RalsaVel", "src", "ImageResources" to "5mb.jpg". SurveyTests and AssetTests also each have a private generic helper, named Wait in one and Read in the other, that opens a read-only SQLiteConnection on phone.DatabasePath. It retries every 100 ms until the predicate holds or it reaches 301 iterations. These copies can drift apart, and the differing names hide that they are the same thing.

I will put the path on Repo as Picture next to Root. I will make the polling helper a Read method on Phone, since it only depends on the phone's database path. In this file UploadPhotoCheck then uses Repo.Picture, and the field goes. The other classes switch to Repo.Picture and phone.Read the same way. Now-unused using directives may need checking. Behavior should stay the same: the existing tests still pass, and the camera, gallery and byte-comparison steps load the same image.